The new A10D editor needs shared names for the "all call" contact type and for where its alias and ID prompts sit in its language table. Without them its contact and ID checks have nothing to refer to, and the A10D form is probably unusable.

This shared class already holds the A10D-independent definitions that forms use, such as the SpecifiedCHlist prefix and the event-raising helpers. It has nothing yet for contact types or the A10D prompt positions, and the A10D contact and alias/ID code probably expects to find them here. I want one named value for a contact whose int_ContactType is 2, the all-call type. I also want named positions 27, 31, 32 and 37 for the notice, ID-failed, ID-already-called and length-out-of-range texts, so the checks read clearly instead of using bare indices.

I keep these in the shared class rather than in the form's private enums, so other code can use them as well. The form's own A10D_CONTACT_TYPE gives all-call as 2 too, and the two must stay in step. Position 27 also names a channel prompt title in the form's A10D_LanEn, so the language table entries still need a check. A test should open the DigitalContact page and confirm the alias and ID prompts show the intended texts.